The logger hardcodes its date formats in three places: the timestamp prefix on each log line, and the date in the daily file name, which is built in two places. Changing the timestamp format, or the file naming convention, means hunting through string literals. The formats should come from the project's shared core settings, so both paths always agree and the convention is defined once.

Right now LogToFileWrite prefixes each line with DateTime.Now formatted by the literal "dd.MM.yyyy HH:mm:ss". Both LogWrite and the no-time variant build the file name with String.Format over Path.Combine(_logPath, _templateFileName), passing the date formatted as "yyyy-MM-dd". Because the file-name literal is duplicated, someone could update one path and not the other. The timed and untimed writers would then write to different files for the same day. I'll point all three call sites at the shared constants class SmsPCoreConst: StrDateTimeFormat for the line prefix and FileNameDateTimeFormat for the file name. I'm not adding local constants inside the logger, because other code probably formats dates the same way and should share the definition.

I need to check that those two members exist on SmsPCoreConst and hold exactly the current values. That keeps existing log file names and line layout unchanged, and a mismatch would split a day's log across two files. The file-name format must also avoid characters that are invalid in paths, such as ':'. The brace-in-folder quirk noted in the comment and the swallowed exceptions are left as they are. A test should pin the prefix and file-name formats, and check that the timed and untimed writers resolve to the same file for a given date.